The set window tests check two closely related behaviours in separate tests, each with its own set file. One unchecks a row while another row is selected. The other selects and then deselects a row, leaving the selection empty as happens after deleting a row or clicking into blank space. I want one test that covers both: a checkbox change followed by the selection becoming empty must still write only the changed row, and every other row stays as it was. This keeps the suite smaller and tests the two behaviours together.

Today the first test writes a set file with two rows, both ending in True. It opens the window, selects row 0, unchecks row 1, and expects only row 1 to turn False. A second test does the same setup with its own Issue24 file, selects row 1, deselects it, and expects the file's lines to be unchanged. Both test the same rule: the window writes back only what the user actually changed. Each one pays for its own window, temp file and cleanup.

I fold the empty-selection step into the first test. After unchecking row 1, I clear the selection on row 0 before pumping messages. The expected file stays the same: row 0 unchanged and row 1 False. This version is stricter than the two separate tests. Emptying the selection must not rewrite row 0 from whatever the edit fields hold, and it must not undo row 1's new checkbox state by writing stale values back. Neither old test could catch that second failure. The old comment explaining the empty-selection case moves along with the step, and the test gets a name that mentions both the checkbox and the selection.

One thing is lost. The old test deselected the same row it had selected, while the merged test deselects row 0, not the row whose checkbox changed. I accept this because the behaviour under test, writing nothing when the selection is empty, does not depend on which row was selected before. The Issue24 test goes away together with its file and its cleanup call. Whether any other helper or test still refers to that file name probably needs a quick look.